Several child-management operations on certificate element nodes leave the tree inconsistent or fail. Inserting a child does not update the following sibling's back link. Removing by a path that matches nothing fails. Inserting by index does not record the new parent. Clones share name ownership with the original. These should behave consistently.

When a child is linked in after another node, the current code sets child._next and updates _lastChild if there is no next node. When there is a next node, that node's _previous still points at the old predecessor, so backward traversal skips the inserted child. The fix is to set next._previous to the child in that case. RemoveSelected passes whatever SelectNode returns straight to RemoveChild. When the path matches nothing that is probably null, and RemoveChild probably doesn't tolerate it. I'll treat a missing match as a no-op rather than throw. InsertBefore hands off to InsertAfter without setting child._parent. I'll assign it first, because I'm not certain InsertAfter does that itself.

Clone is a plain MemberwiseClone, so both copies keep _ownsName set and could each believe they own the shared name. I clear the flag on both the clone and the original. That way neither copy assumes exclusive ownership, and any later write has to take its own copy. That is simpler than deep-copying the name. Tests should check the forward and backward links after inserting into the middle of the list. They should also cover RemoveSelected with an unknown path, the parent after InsertBefore, and that editing a clone's name leaves the original unchanged.